The event question master page has three problems. After an unauthenticated user is sent to the login page, the rest of the page still runs. If the permission lookup throws, the add/edit/delete/print/view flags are left unset. Reset only clears the question text, so options, order, group and answer type stay filled in. All three should behave predictably.

Today the else branch in the page's entry path calls Response.Redirect to Login.aspx with endResponse false, so execution continues past the redirect and the page keeps processing for a user who is not logged in. Passing true ends the response there. That costs a ThreadAbortException, but it is the simplest way to stop the rest of the lifecycle. Setting a flag and returning early from every handler would be fragile. In CheckPermission, the catch only writes Ex.Message to lblErrorMsg. The ViewState permission keys UADD, UDELETE, UEDIT, UPRINT and UVIEW then stay unset, and later checks probably read null. I'll set all five to "False" there so a failed lookup denies everything rather than leaving it undefined.

Reset clears only txtQuestion. I'll also clear txtOpt1 through txtOpt5 and txtOrder. I'll set ddlGroup back to index 0, guarding on Items.Count so an empty list doesn't throw. I'll select rbRate as the default and uncheck rbDesc and rbYesNo. Whether rbRate is really the intended default type still needs a check against the markup. Tests should confirm a Reset after editing leaves every field blank with rbRate selected. They should also confirm a forced permission error leaves all five flags "False".